This command file still imports namespaces the add-in is moving away from: the CSharpAnalytics protocols, the old hub-service and settings-window message namespaces, and an unused electrical namespace. It should build cleanly against the reorganised hub and model-builder code without carrying those dependencies.

Right now the file's header pulls in CSharpAnalytics.Protocols, Autodesk.Revit.DB.Electrical, RalveZo.BIM.HelixEngine.Services.HubService, RalveZo.Helix.Messages.HubService and RalveZo.Helix.Revit.Messages.SettingsWindow. As the hub access moves into a HubService that code in the RalveZo.Helix.Revit namespace calls directly, and analytics is dropped elsewhere, these imports are at best dead. At worst they point at namespaces that may no longer exist, or that add names that could clash with the new ones. I'd rather drop them than keep them around with aliases. Nothing in this command should need them once it uses the shared helpers. Removing them also makes it clear which dependencies the command really has.

One catch is that both RalveZo.BIM and Autodesk.Revit.DB stay imported. Another file needs explicit aliases for Element, Level and Pipe for that reason, so I still need to check whether this file uses those names unqualified. The test is mainly that the project compiles and that the command behaves the same as before.